Many GenericViewer and related source files carry using directives for namespaces they no longer draw on. These add build warnings, slow down reading, and hide which namespaces each file really depends on. The goal is to strip the dead imports across the codebase without changing any behaviour.

This file sits in the Meldanix.Controls.Web.GenericViewer namespace. It imports the MetadataModels, KeywordModels and LocalizationModels namespaces plus UtilityControls.Keywords. As far as I can tell, nothing in it references types from those four, so they only add noise. The directives it clearly still uses are System.Web.UI.WebControls, Meldanix.Applications.Web, the GenericViewer Models and DataModels namespaces, and Core.ServiceHandlers.Enumerations. I keep all of those.

Deleting only using lines cannot change runtime behaviour. The real risk is the build: if a type I assume is unused actually resolves through one of these namespaces, or an extension method does, compilation fails. So I rely on the compiler and the IDE's unused-import analysis, not on reading alone. The same cleanup applies to the other files in this sweep. The check is simply that the solution builds with no new errors and the existing tests still pass.